Every test that checks conversion by actually running the output repeats the same steps on its own: build the small program, convert it, assert zero errors, then invoke javac/java, python3, php, node or cargo, and normalise the printed text. The copies have drifted. Some trim differently, some check "0 error(s)" without the leading space, and some hard-code a different namespace. New run-based tests, such as ones for script target faults, need one consistent way to get a converted program's output for any target language.

Right now, BoolsPrintAsInCSharp carries a full switch over Java, Python, PHP, JS and Rust. The Rust branch rewrites the target to rust/src so that cargo names the crate after the example manifest's package. Other tests copy only part of this. The enum/JS-Python helper picks node or python3 with a ternary. The loop test compiles Java by hand and runs Python by hand. The params and naming tests call node and python3 directly and use Trim instead of TrimEnd. NamingTests runs "-m N.Program" because its source uses namespace N. I'm moving the whole sequence into Run as ConvertAndRun(source, lang), built on SmallProgram, Converter, Tool and RustConversionTests.CargoRun. It returns the trimmed output with LF line ends, so every caller compares against "\n"-joined text.

Taking BoolsPrintAsInCSharp's switch as the shared body is better than making each per-test shortcut more general, because that switch already covers every language. The helper fixes the entry point at P.Program, so NamingTests has to move its source to namespace P. The shared check asserts " 0 error(s)" with the leading space, which is stricter than the looser checks some tests used. The helper file now needs System.Linq and Xunit, and the callers can drop their System.IO and System.Linq usings. The existing theories keep their expected strings and should still pass unchanged. The new ScriptFaultsTests can then cover typed catches and ref/out calls in while conditions for JS and Python through the same path.